The stock-item report's sheet-naming code keeps its name in a one-letter variable, c. That makes the rename-and-retry logic hard to read and maintain. It should use a descriptive name, and the naming behaviour must not change at all.

Right now the code takes Selected_StockItem and passes it through REMOVEALPHANUMERIC. It then replaces spaces with underscores and sets that as the active sheet's name. If the rename throws, for example because another sheet already has that name, the Catch does the underscore replacement again and appends "_" plus Now.Second. Everything else in that block is clear. The only obscure part is that all of this lives in a variable called c, so a reader has to trace it back to see that it is the sheet name being built.

I'll rename c to StockSheetName everywhere it appears in this block, in both the Try and the Catch. This is a pure rename. The same string operations run in the same order, and the outer handler stays as it is. I'm not going to fold the duplicated Replace into one place or change how the retry is suffixed, because that goes beyond a pure rename. The variable is local to this block, so nothing outside it needs changing. A check should show that the same stock item produces the same sheet name as before, including the seconds suffix when a clash occurs.